In BundleBooleanSetting, CopyFrom and MergeFrom hold the source in a variable typed as IFrameworkItem and then cast it back to BundleBooleanSetting just to read Value. Clean this up so the code is easier to read, with no change in behaviour.

Right now both methods do an `as BundleBooleanSetting` conversion but store the result in an `IFrameworkItem` variable named fiBundleBooleanSetting. After the null check they cast that same variable back to `BundleBooleanSetting` to read Value. The type test therefore happens twice, and the declared type hides what the variable really is. I will declare the local with its concrete type and give it a plain name, sourceSetting. Then the null check and the read of sourceSetting.Value need no second cast. I keep `as` plus a null check rather than a direct cast, because a source of a different type has to stay a silent no-op, not an exception.

Behaviour must not change. Value is still assigned through its setter, so read-only rules, notifications and triggers still apply, and base.CopyFrom and base.MergeFrom still run first. BundleInt32Setting has the same pattern, so I tidy it the same way. Other bundle setting types probably share it too, and I still need to check them. Tests should show two things: copying or merging from a BundleBooleanSetting carries Value across, and a source of another type leaves Value as it was.